When a file that already exists in local storage is uploaded again with `overwrite: true` and the new content is shorter, the old file is not truncated. Its trailing bytes survive, so writing "4" over "three" reads back as "4hree" rather than "4". Any caller that relies on overwrite to replace a file gets corrupted content, with no error.

An overwrite should leave exactly the new bytes on disk, whatever the previous length. The storage tests should guard this. Their remaining awkward spots, such as the hand-rolled polling loop, should be tidied while we are there.

Today the local upload path copies the incoming content into whatever `GetWritableFileStream` returns for the full path, and then closes it. When the target already exists, that stream probably opens the file without truncating it. The copy only rewrites the first N bytes and the rest of the old content stays put. The storage test never catches this. It uploads "three" to `a/c/d.txt` once, checks the directory listing, and never re-uploads shorter content or reads the raw file back.

The narrowest fix is in the upload method itself. After `CopyToAsync`, I call `SetLength(destinationStream.Position)`, which cuts the file to exactly what was written. I could change `GetWritableFileStream` to open with a truncating mode. But that helper may be shared with other writers that expect the current behaviour, and I would have to check every caller. Deleting the file before writing would also work, but it leaves a window where the file is missing. Truncating at the end keeps the change local to the one method that has the bug.

Edge cases matter here. The stream starts at position zero, so `Position` after the copy equals the byte count written. Longer content is unaffected, because the length already matches. Empty content truncates the file to zero, which is the right result for an overwrite.

Two related spots in the storage code also need attention. The MinIO `GetObjectAsync` callback seeks the response stream to the beginning before copying. An object stream from the network may not support seeking, and it is already at its start, so I drop the seek. `S3StorageService` copies the downloaded stream into a new memory stream through `CopyToNewMemoryStreamAsync`. I want to pass `false` to it there, but I still need to look at what that flag controls and confirm that passing it is correct for a stream that is disposed right afterwards. A small example program that stores and reads back a file against an S3-compatible server also fits alongside this, as a way to exercise the client by hand.

For the test, I upload "4" over `a/c/d.txt` with `overwrite: true`, right after the "three" upload. I then read the file straight from disk under `root` with `File.ReadAllTextAsync` and expect exactly "4". That pins the truncation without depending on the client's own read path. The listing assertion still expects the same two entries, which confirms that overwriting does not create anything new.

While in the file, I tidy the rest:
- **Module type:** I qualify `Module` as `Peldera.Infra.Module`, since the bare name is probably ambiguous with another `Module` in scope.
- **Zip entry:** I write the entry as a UTF-8 literal directly to the entry stream instead of wrapping it in a `StreamWriter`.
- **Fake HTTP server loop:** the loop increments `requests` in the loop header and answers 503 with an empty body first, then 200 with the zip, using `Response.Close(bytes, false)`. It still ends with `requests` at 2, so the existing assertion holds.
- **Ticker wait:** I replace the manual deadline loop with a `Task.Run` poll wrapped in `WaitAsync` with a five-second timeout. Missing the third tick then fails with a timeout rather than a later `>= 3` assertion. The background poll is not cancelled on timeout, which is acceptable for a failing test.